The Visual Studio tooling no longer compiles against the current Oracle.Management.Omo library. Its connection wrapper now takes only an unmanaged ODP.NET OracleConnection, has no connection-type choice, and reports roles and object-name list states with different types and values. Connection-string parsing now fills its results as outputs. Until the tooling code is adapted, nothing builds. The tools should build against this API and keep their current behaviour: parsing connection info, opening the management connection, checking the user's role, and listing and caching object names.

This class is the bridge between a provider connection and the OMO connection wrapper. It calls m_dbProvider.GetConnectionInfoFromConnectionString with ref arguments to fill the user id, proxy id, password, DBA privilege and TNS alias. It builds Management.Omo.Connection from a plain DbConnection, or picks a ConnectionType (DOTNET for the managed provider, ODTDOTNET otherwise) in CreateOmoConnection. It also compares ObjectNamesListState against StatusForObjectNamesList.ReloadAllObjectTypes. The current OMO library no longer offers these shapes, so every one of these sites is a compile error.

Most of this is mechanical. The parsing method now declares its results as out, so I switch the call sites to out. The targets are fields such as m_userId, m_password and m_tnsAlias, plus locals. Their prior values (null, String.Empty) no longer matter because the method must assign them. The OMO connection constructor accepts only Oracle.DataAccess.Client.OracleConnection, so each site that hands it a DbConnection needs an explicit cast. Because OMO has no connection-type parameter any more, CreateOmoConnection uses the parameterless constructor in both branches. I keep the branch on OracleManagedDataAccessDbProvider and rewrite the comment to say OMO uses only the unmanaged driver. I could collapse the branch, but keeping it leaves a clear place for managed-specific setup later.

The object-names path calls OmoConn.GetObjectNames(refresh, ref bCacheNames), and that overload is gone. I could rewrite each caller around GetObjectNames(bRefresh) and ObjectNamesListState. Instead I will add a small partial-class overload to Connection with the old signature. It sets bCacheNames to true only when the state is Fetched, so callers cache only a complete list. The old enum value ReloadAllObjectTypes no longer exists. I will gate the second fetch on the state not being NotFetched. That behaviour change is worth a careful look.

The same API shift reaches other files. Role checks move from UserRole.Undefined and OraRole.rNoRole to DBAPrivilegeType.Default. The constructor casts repeat wherever an OMO connection is built, and the difference-mask comparisons and parameter helpers need adjusting too. I will go through each file as the build reports it. The casts are the risky edge: if a managed-provider DbConnection reaches one of them, it throws InvalidCastException. Which provider can reach these sites still needs checking.

Tests should pin down five things. Parsing a connection string should still yield the expected user id, password, TNS alias and role through DBAPrivilegeToRole. CreateOmoConnection should succeed for both the managed and unmanaged provider values. An open unmanaged connection should produce an open OMO connection. The object-names path should cache only when the list state is Fetched. Role-based schema visibility should treat DBAPrivilegeType.Default as "no administrative role".